When the watched settings file gets ServerSettings set to 1, the tray program sometimes opens the settings dialog twice, or opens it again once it is saved. Setting that flag should open the dialog exactly once, and its OK should save the connection and reconnect.

Right now the file watcher handler reads ServerSettings and, if it is "1", opens the settings dialog through SettingsToolStripMenuItem_Click. It writes "0" back only after the dialog returns. That causes two problems. First, while the dialog is open, its own saves to the config file fire Changed again, and the flag still reads "1", so the dialog opens again. Second, Mono raises Changed twice for a single write, on two threads at the same time. Both can read "1" before either one resets it.

So I reset the flag to "0" before opening the dialog. I do the read and the reset together under a SyncLock on fswSettings, so only one thread sees "1". The dialog call itself stays outside the lock, so a modal dialog does not block other change events. The tray test should set the flag and see exactly one frmSettings. After OK, it should see none remain even a while later. It should also check the reconnect, that ServerSettings is "0", and that the port was saved.